The desktop host cannot be configured to allow WebView2 developer tools. They are always off, yet the spike self-verification runner builds its windows asking for them, using an argument the station host configuration does not accept. We want diagnostic runs to be able to turn developer tools on through the host configuration, with them staying off by default everywhere else. The station window also pretends its workspace store is always present when the station overload never sets it. That nullability should be stated honestly so callers and the bridge dispatcher see the real contract.

Right now `MainWindow` sets `AreDevToolsEnabled` to false unconditionally while setting up the WebView2 settings. The self-verification runner constructs `DesktopStationHostConfiguration` with `AllowNavigationDevTools: true`, but the record has no such parameter, so that call cannot bind. The record lives in the `Dratelin.Desktop.Host` namespace, so the `Dratelin.Desktop.Host.Configuration` using in this file probably has no purpose and can go.

I'll add an optional boolean to the configuration record that defaults to false, and feed `_config` straight into `AreDevToolsEnabled`. I prefer this to a build-time switch such as a DEBUG-only branch. The runner needs developer tools per window instance, and a configuration value lets it ask for that explicitly. Every other construction of the record keeps the current behaviour, because the default stays false. The record's doc comment should say this setting is meant only for diagnostic modes. The runner calls then switch to the new parameter name.

The second issue is the store field. `_store` is declared non-nullable, yet the station overload's own summary says it is left null there. `InitializeStationSurfaceAsync` then hands `_store!` to `DesktopBridgeDispatcher`, and the `!` hides the null. I'll make the field nullable and pass it without the suppression, and reword the summary to say plainly that the dispatcher gets a null workspace store in that path. The dispatcher constructor's parameter then has to accept a nullable store. I still need to check that, and check how it handles workspace requests when the store is absent. The `stationStore` parameter of the station overload becomes nullable too. I should look over the callers, including the runner, to confirm which overload they resolve to now that nullability has shifted.

Tests should pin down three things. A configuration built with defaults leaves developer tools disabled. The runner's configuration enables them. Constructing the station-overload window with no workspace store reaches the bridge dispatcher with a null store, without a hidden null dereference.